The manager window opens straight onto the Blocked IPs and Activity lists. There is no single place that shows at a glance whether protection is on, how each protocol is doing, the recent block figures, the newest blocks and the licence state. We want a summary tab that comes first in the window, stays current as the service pushes status, and lets the user jump from a block-source figure straight to the Blocked IPs list filtered to that source.

Right now the shell creates two pages, `BlockedIpsPage` and `ActivityPage`, and puts them into `BlocksTab` and `ActivityTab`. `Shown` is a two-way choice: `ActivityTab` selected means `_activity`, anything else means `_blocks`. `Tabs_SelectionChanged` reloads whatever `Shown` returns, and pushed events reload the shown page too. Nothing in the window summarises the service status. The `Status` the shell already holds, and the `StatusUpdated` event it raises, already carry everything such a summary needs except the newest blocks, so the new page can be built almost entirely from that.

I'll build an `OverviewPage` the same way as the other two. It takes the shell, subscribes to `StatusUpdated`, and implements `IPage`. I'll place it in a new `OverviewTab`, which needs adding to the window's XAML as the first tab. Then `Shown` becomes three-way: `ActivityTab` gives `_activity`, `BlocksTab` gives `_blocks`, and anything else falls to `_overview`. Making the overview the fallback keeps the default-selected first tab correct before any selection has happened. The doc comment should stop saying "two pages".

For the source figures to be clickable, the shell gets a `ShowBlocks(BlockSource?)` method. It sets the filter on `_blocks` first and then selects `BlocksTab`, so the reload triggered by the selection change picks up the new filter. I'll give `BlockedIpsPage` a `SetFilter` that only stores the filter and does not reload by itself, to avoid a second fetch. One edge case is calling `ShowBlocks` while `BlocksTab` is already selected: the selection does not change, so nothing reloads, and that path still needs a look. A test should check that each tab maps to the right page, and that `ShowBlocks` leaves the blocks page filtered and reloaded exactly once.